From a call card there is no way to reach the recorded reason why the duplicate-call check was skipped for it. That reason can only be looked up separately. It should be reachable and settable directly from the card, like its other linked records.

This entity class already exposes several links as typed properties: SportsControlCard, CreatorUser and State. Each has a name constant and a StepString used in fetch paths. The new skip-reason entity points at AMBULANCE_CARD through its AmbulanceCard field, so this class is probably the card it points to. The reverse side is missing, which means code that holds a card must query for the reason itself. I could keep querying the reason by card every time. The project's convention for one-to-one back-links is different, though: an l-prefixed constant, a typed property over Fields[...].Value, and a sil StepString. Following that pattern keeps fetch paths uniform.

The constant's value has to match the link name in the model description exactly, including the "Dublicate" spelling. That metadata probably changes elsewhere and still needs a look. When a card has no reason, the getter should just return null through the cast. A test should pin down two things. First, fetching with silSkipDublicateControlReason resolves the reason linked through AmbulanceCard. Second, a card without a reason yields null.